Loading an object from an XML string has no effect. The method deserializes the XML, but the values never reach the object the caller passed in, so it keeps its old state. Callers need the object they hand over to end up holding the values from the XML, without having to change how they call the method.

Right now the method builds an XmlSerializer for o.GetType(), deserializes from a StringReader over XML, and assigns the result to the parameter o. Because o is passed by value, that assignment only rebinds the local variable. The caller's instance is untouched and the parsed object is thrown away. Making the parameter ref would fix it but would change the signature and every call site. It would also replace the caller's instance instead of filling it, which breaks anyone holding other references to it. I'd rather keep the signature and copy state from the deserialized object onto the existing one.

The copy goes through reflection over the target type. For public instance properties, it sets those that are readable, have a public setter and take no index parameters. For public instance fields, it sets those that are not readonly. That roughly matches what XmlSerializer itself populates. If Deserialize returns null, the copy does nothing. Read-only collection properties are not copied, which is probably an edge case to check. A test should load XML into an existing instance and assert that both its properties and its public fields changed on that same reference.